When departments are selected, the overtime reports (including the overtime-with-reason report) can include employees from departments that were not chosen. The department filter must apply to every selected position, so the reports show only the employees the user actually asked for.

Both report queries append the fragment from `SqlInPartHelper.GetInPart` for `position_id` as is. When `cargo.SelectedDepartments` has entries, they then append `AND employee_position.department_id IN (...)`. The helper probably does not always return a single `IN (...)` clause. For a long list of positions, or when it goes through a temporary table, it likely returns several terms joined with `OR`. In SQL, `AND` binds tighter than `OR`, so the department condition attaches only to the last term. Positions in the earlier terms then pass with no department filter at all.

The smallest fix is to wrap the fragment in parentheses in both places, and only at these call sites. Changing `GetInPart` itself could affect other callers that I still need to check. The extra parentheses are harmless when the fragment is a single clause, and the no-department path gains only the parentheses. A test should use enough positions to force a multi-part fragment, select one department, and assert that no employee from another department is returned.